The string-to-number conversion extensions for decimal, Int32 and Int64 store their parsed result in a local variable named "teste" ("test"). The name suggests leftover debugging and hides what the variable holds. Rename it so that it clearly reads as the value being returned.

Each of the three extension methods does the same thing. It replaces an empty input with "0", calls TryParse on value.ToString() with an out variable, throws an Exception with a Portuguese message if parsing fails, and otherwise returns the parsed variable. That variable is called teste in all three. The name reads like a scratch variable from a quick experiment, and it says nothing about the fact that the variable is the method's result. I'm renaming it to retorno in the decimal, int and long versions so the three stay consistent with each other and with the Portuguese naming used in the rest of the namespace.

This is a pure rename of a local, so behaviour stays exactly the same. The defaulting to "0", the TryParse calls, the exception messages and the return values are all untouched. The decimal version keeps its explicit initialisation to 0, and the other two stay uninitialised. That is fine because the out parameter assigns them. Nothing outside these methods can see the local, so no callers need to change. No new test is needed, but existing tests should still pass.